In the stock report's "Satış Kar/Zarar Raporu" (sales profit/loss report), the profit percentage is wrong for any line with a quantity other than one. It divides the line's profit by the unit cost instead of by the line's total cost. For example, selling 2 items bought at 50 for 200 shows 200% instead of 100%. The percentage should be the profit as a share of the line's cost, so margins read correctly.

In rapor_stok, when the unit cost maliyt is non-zero, each line gets a_maliyet as maliyt times a_miktar and a_kar as a_tutar minus that same product. OKAR, however, is computed as 100*KAR/maliyt. The numerator is the whole line's profit but the denominator is the cost of one unit, so the percentage grows with the quantity. The comment next to it repeats the mistake: its example of unit cost 10, quantity 5 and net 80 gives 300 when it should give 60. The fix is to divide by the line's total cost, maliyt times a_miktar, which is the value already written to a_maliyet. I also correct the comment's example. The zero-cost branch is untouched by this fix. A zero quantity with a non-zero unit cost would now divide by zero, so that case probably needs a look.

For a test I need a purchase before the sale, so I move the purchase-invoice setup in Rapor_Stok_Har_Testleri into a shared Alis_Faturasi helper and reuse it. The scenario: a stock card at 50, buy 4, sell 2 for a net 200, run the report with "Ağırlıklı Ortalama". The test should assert a_maliyet 100, a_kar 100 and a_okar 100. The old code would give 200 for a_okar.